Three problems need fixing together. The filter bar crashes when its settings are read before a tree category has been chosen, because the refresh handler reads Filter too early. A search word that starts with a space produces a row filter beginning with a stray " AND ". And the program grid does not reopen with the column widths the user saved. Each of these breaks filtering or loses the user's layout, and each should get a test.

The category string _TreeView in the filter bar is never set by the constructor. Filter compares it with "" and then calls Replace on it. If Setting_Read fires OnRefresh before TreeView or Init runs, _TreeView is still null and the read throws. Treating null the same as "" through String.IsNullOrEmpty is enough, since no category means no category clause. A test should read settings into a fresh bar and check that the filter it receives starts with the end-time clause.

In clsRowFilter the search loop puts " AND " in front of every word whose index is not 0. When the text starts with a space, element 0 of the split is empty and gets skipped, so the first real word still receives " AND ". The separator should depend on whether sReturnFilter is still empty, not on the index. The test for " 相棒 再放送" pins the exact expression so that no leading AND can appear.

The grid restores its columns one at a time in SetColumnsDisplayIndex. Setting DisplayIndex raises ColumnDisplayIndexChanged, which calls ColumnSave, and that writes the half-restored layout back over the saved orders and widths of the columns not yet restored. I could try to unhook the event, but a flag that ColumnSave checks is simpler and covers every path that leads into it. I set the flag for the whole of SetColumnsDisplayIndex and clear it at the end. The test saves widths for columns 4 and 7, starts the form, and asserts that both widths come back.